The command-line player that drives the game can click, drag and press keys, but it cannot put text into a text field. The main menu's nick now becomes an editable field, so nobody driving the player by hand or from a script can set a nick. They also cannot check that it shows and survives a restart. I want a `type <name> <text>` command that fills the named active, interactable field, with the text allowed to hold spaces. Typed preferences must also still be there when the player is started again on the same data folder.

Right now the player's loop reads one command per line and dispatches on the first word. It handles frames, click, drag, key, hold, release, screen, log and quit. A malformed command throws FormatException, IndexOutOfRangeException or ArgumentException, and the loop catches these and prints the usage line. There is no way to set the text of an InputField, and the main menu's nick is changing from a Text to an InputField whose onValueChanged calls Boot.Data.SetNick. So the nick can only be checked through the test helper, not from the player.

I'll add a "type" case. It finds the field with FindObjectsOfType<InputField> and picks the one whose name matches and that is isActiveAndEnabled and interactable. Then it assigns its text. That mirrors what click demands of its target. If no field matches, I throw ArgumentException so the existing catch prints the usage line, instead of adding a new error path. The text is every word after the name joined with single spaces, so multi-word input works. Runs of spaces collapse to one, which is acceptable. Without a text argument, string.Join gets a count of zero and writes an empty string, which is a fair way to clear a field. The usage line and the header comment both need the new command.

The nick is saved through preferences, and Unity flushes PlayerPrefs when the app quits. This host exits by ending the process, so I hook AppDomain.ProcessExit to call PlayerPrefs.Save(). Otherwise a typed nick would probably be gone on the next start. A check should type a nick and confirm the screen shows `nick [input "…"]`. It should then restart on the same folder and see the same nick again. The test helper gains a matching Type to do this in xunit.